In the where-clause helper, the names hide what the code does. The query-type parameter is called "counter" or "info", and the method that builds the valid-data filter is called "DisablePool". I want the names and the return expression cleaned up so readers can follow the logic. The generated SQL must stay exactly the same.

GetWhereClause<T> takes a value string and an EDataQueryType. It calls DisablePool to get an extra condition. When the type is ValidData, DisablePool looks up the "Delete IS NULL" entry in and_sql_dic_none. If either the value or that filter is non-empty, the clause starts with " where 1=1 ". Otherwise it stays a single space. The parts are then joined with redundant empty-string pieces into a temporary variable before returning. Nothing is wrong with the behaviour. The problem is that "counter", "info" and "DisablePool" say nothing about an enum that picks a deleted-row filter.

I'll rename the parameter to queryType in both methods and rename DisablePool to GetQueryTypeFilter. I'll also return r + filter + value directly and update the XML param tags to match. This is only a rename and cleanup, so the output string has to be byte-identical. A test should check the following cases for ValidData and for the other type:
- an empty value gives " " or " where 1=1 " plus the filter;
- a non-empty value is appended unchanged.

DisablePool is private static, but I still need to search the project for any other callers before renaming it.